The drag-image check in FleetView compares the dragged object with the player's ship through redundant `(GameObject)` casts. That makes a simple condition hard to read. It should read plainly, like the matching cleanups in other scripts, and still exclude the player's own ship exactly as it does now.

While the left mouse button is held, FleetView decides whether to draw the drag image. It compares DragObject.gameObject with the PlayerShip.gameObject found through the PlayerManager's PlayerHandler. Both sides already have type GameObject, so the explicit `(GameObject)` casts change nothing. With or without them, the `!=` should bind to the same UnityEngine.Object inequality operator, so the null and destroyed-object handling stays as it is. Dropping the casts is purely about readability. It matches the same kind of cast trimming in CameraClickLookAt2, EnterAreaApolloForFirstTime and NeferisEnterAreaForFirstTime.

I'm keeping the GameObject.Find and GetComponent lookup as it is and not caching the PlayerHandler. That would be a behaviour-adjacent refactor beyond this cleanup. A quick check is enough: dragging a fleet unit still shows the image, and dragging the player's ship still shows none, with unchanged depth handling afterwards.